The transport box size audit page (SignBox/TransportBoxSettingAudit) on the overseas site cannot be used. It names its rights and its request statuses through a `SysRightEnum` and a `TransportBoxAuditStatusEnum` that the project does not resolve, so the page never runs. Staff therefore cannot open a box's size change request, confirm it at home, or approve it abroad.

The page should work again. Whoever holds the audit right should be able to open a request. A request confirmed at home should be approvable abroad, with the new weight and freight written onto the overseas copy of the box. Staff without the right should be refused.

The audit page checks three rights through `Mellatec.Enum.SysRightEnum`: 海外换单装箱审核 to open the page at all, 国内装箱尺寸确认 to show the home confirm button, and 海外装箱尺寸确认 both to show the approve button and to re-check on the server when approval is posted. It compares `entity.AuditStatuId` against `Mellatec.Enum.TransportBoxAuditStatusEnum` values (海外修改申请中, 国内已确认) to decide which buttons appear. It also uses 国内已确认 to refuse an overseas approval that has not been confirmed at home. Neither enum resolves in this project, which is why the page is dead.

I could create a `Mellatec.Enum` namespace holding those two enums. But the codes already have a home in `Mellatec.Api.Enums`. `ApplyOrderStatus` already carries DFP 1 and DCL 5 as the open request states that other pages read by number. A separate status enum would be a second source of truth for the same column. So I will add the page's Chinese names to `ApplyOrderStatus`: 海外修改申请中 as DFP, 国内已确认 as DCL, and 海外已确认 10 and 海外未确认通过 15 for the closed states. I will also add a small `Rights` class holding the page's three right codes. In the page, two using aliases (`SysRightEnum`, `TransportBoxAuditStatusEnum`) keep every call site reading the same as before, apart from dropping the `Mellatec.Enum.` prefix. That keeps the page's logic untouched, which is what I want for a change whose only purpose is to make it resolve.

The right codes themselves are not documented anywhere I can point to. Other ids in that class are 151, 161 and 162, so I will take 181, 182 and 183 for the three audit rights and say in the doc comment that they are chosen. Someone still needs to check those numbers against the passport's Rights table before this reaches real users.

Behaviour I must not disturb includes the order inside the approval handler. The value checks run before the status check, so a request with missing values reports those first, and only then does a request not at 国内已确认 get "海外审核需要国内仓库确认". The server-side right re-check before approval stays too, because hidden buttons do not stop a crafted postback. Reject stays visible in both open states regardless of rights.

The test has to drive the page end to end. I create staff holding 181 and 183 but not 182. I add a home and an overseas warehouse whose names I can spot in the header. I add two `StockOutBoxes` rows with the same serial: the outgoing one targeting the overseas warehouse, and its copy with a null target. Then I add a request at status 5 with weight 12.5 and freight 88. The box serial is random and the warehouse ids are derived from the user id, so repeated runs do not collide. Probably `NewWarehouse` also links the user to the home warehouse, so that the page lets them see it.

The assertions should pin down five things. The header text names both warehouses and the type 转运件. Posting `btnPass` with a remark answers "操作成功，审核通过". The request moves to 10. The approved weight and freight land in `AbroadBoxWeight` and `ShouldIncomeCN2THFreightAmount` on the null-target copy, not on the outgoing box. Finally, a fresh staff member without 181 must get "您没有此操作的权限 (181)". That proves `CheckRight` is wired to the chosen code and not silently passing.